Toggling a stage's auto-work off and on quickly, within one tick, leaves two production loops running, so heat grows at double speed. Opening the game scene with auto already on starts a loop for every worker button, not just one. Production should run at one loop's rate in both cases.

Right now Work.Start starts a production coroutine for each stage whose auto panel is active, and the Work component sits on every worker button. A scene that opens with auto on therefore runs one loop per button. The toggle case also starts a new loop on every press. Turning auto off only stops the old loop at its next check, so pressing off and then on before that check leaves the old loop alive next to the new one. I can't rely on the panel check alone. I will make each press stop the button's coroutines with StopAllCoroutines before it starts a fresh loop. With auto off, that fresh loop just ends at its first check. In Start, only the matching status button (for example ButtonStatusWorkHeat) restarts its stage's loop. I considered a shared flag, but the name check is simpler and matches the current layout. Tanks, Kilns and Fluid need the same treatment as Heat.

The test toggles once, waits 0.04 s, toggles off and then on again, waits 10 s, and expects Heat of about 6.02. That is the rate of a single loop. It then reloads the scene with the auto panel forced on, clicks ButtonAddWorkHeat, waits, and expects Heat of 1, which shows only one loop is running.